The log store has three problems. When two callers open the database at the same time, one can get a connection before the log table exists. The cleanup of old log entries does nothing, so entries older than the allowed cutoff stay in the database forever. The "most recent logs" query sorts timestamps as text, so a December entry comes out ahead of a January entry from the following year. I want these fixed so that the table is always ready before use, expired entries are really deleted, and recent logs come back in true date order.

In `GetConnection`, `conn.Initialized` is set to true before `InitializeConnection` is awaited. A second caller that arrives during that await sees the flag already set and gets the connection before the table exists. The fix is to set the flag only after initialization finishes. Two callers may then both run `InitializeConnection`. That is probably harmless if table creation is idempotent, as a create-if-missing call would be, but I still need to check it.

The purge inside `RunInTransactionAsync` builds a `Where` over `obj.Table<LogEntry>()` and never enumerates it or deletes anything, so it has no effect. It also parses with `InvariantCulture`, while SQLiteSink probably writes timestamps in the current culture. I should confirm that in the sink. The predicate calls `DateTime.ParseExact`, which the LINQ-to-SQL translation cannot handle. So rather than push it into SQL, I load the table with `ToList()`, filter in memory against `oldestDateAllowed`, and call `obj.Delete` on each match inside the same transaction. The recent-logs query has the same text-versus-date problem. `OrderByDescending(al => al.Timestamp)` compares strings, and the format starts with the month. I fetch all rows, parse each timestamp with the same format and culture, order by the parsed date, and take `count`.

The cost is reading the whole table into memory on every purge and every recent-logs call. That is acceptable for a log table of modest size, but it is worth watching. If a row's timestamp does not match the format exactly, `ParseExact` now throws and the whole operation fails. Tests should check three things. Entries older than the cutoff are deleted and newer ones remain. Recent logs spanning a December-to-January year boundary come back newest first, and `count` is respected. Concurrent first calls to `GetConnection` both find the table in place.